The map player tests leave two behaviours unpinned. In the lane-play test, nothing checks how a HOLD note is judged when the player lets go well before its end, or whether re-pressing in time still scores the CHAIN note that follows. In the result-screen test, the grade is confirmed only by finding a child whose name starts with the expected grade prefix. That check does not prove the grade animation actually runs, that the grade sits in the right place, or that the best-score counter animates from the right starting value. The tests should cover these visible outcomes so regressions get caught.

The lane-play test currently stops after the left-lane section, once it has asserted the combo peak of 6, the score formula and eight entries in m_scoreMap. The right lane still holds a HOLD at 5.5, a SUB after it, and a CHAIN at 6.5, and no test touches them. I'll jump the player to 5.4 and press m_regionRight at 5.5, which should give a perfect. Then I release at 5.7, well before the SUB, which should register a miss. Then I press again at 6.45 and hold through 6.5, so the CHAIN counts as perfect. After that I assert perfect, good, miss, combo and combo peak together as one array: 8, 1, 2, 1, 6. The miss should reset the combo, so the CHAIN leaves combo at 1 while the earlier peak of 6 stays. I press just before the CHAIN and not exactly on it, because I want to pin down that a chain only needs to be held as it arrives.

On the result screen, the current assertion only looks for a child under gradeParent whose name starts with the grade prefix. It probably passes whether or not the grade is ever instantiated and shown the normal way. The screen seems to drive the grade, new-combo and new-best displays through animation clip events. In the test harness nothing plays those clips, so I'll fire PlayGrade, showNewCombo and showNewBest directly with SendMessage and then Step once. After that I can assert that the first child of gradeParent is the cloned gradeGO prefab for the expected grade, that its localPosition is zero, and that m_bestScore animates from 0 to score.

Calling the handlers directly seems better than simulating clip playback. The test then depends on the event names and not on animation timing, which the harness probably can't advance reliably. If those events get renamed, the test fails loudly, and that is what I want.

The setup also has to change. The grade prefabs in the gradeGO array probably need an Animation component before PlayGrade can work on them, the same way newBest and newCombo already get an Animator. So the fixture adds an Animation to each gradeGO entry, which it reaches through the existing reflective Get helper. Whether PlayGrade truly needs that component still needs a check against the result screen code.